The exit hub never switches off after the player collects all four color keys. The check that follows each save reads differently cased names than the ones being stored, so it never succeeds. Collecting red, blue, green and yellow should open the exit.

Right now the method stores the passed-in `color` with `PlayerPrefs.SetInt(color,1)`, then asks whether "redText", "blueText", "greenText" and "yellowText" are all 1 before calling `exitHub.SetActive(false)`. PlayerPrefs keys are case-sensitive, and `GetInt` returns 0 for a key that was never set. The callers probably pass capitalized names such as "RedText", so the lowercase lookups always see 0 and the hub stays on. The same kind of casing slip shows up elsewhere, for example "Second" versus "second" in the saved start time.

I could lowercase `color` before saving. That would change which keys get written, and any other code that reads those keys by their capitalized names would then miss them. So I will make the four lookups use the capitalized names instead. I still need to confirm what every caller actually passes. A test should save all four colors and expect the hub inactive, then save only three and expect it still active.